Restoring saved column layouts can fail for most of the application's grids. The session details grid already ignores a stored display index that is too high for its current column count. The access points, clients, associated clients, channels and connection details grids assign the stored index without any check. When a saved layout has an index beyond the columns a grid now has, for example after columns change between versions, that assignment can throw while the layout loads. Every grid should handle a stale index the same way the session details grid does, so layouts load cleanly.

Each grid has a restore loop that walks the stored column settings. When the grid still contains a column by that name, the loop sets Visible, DisplayIndex and Width from the stored values, then handles sorting. Only cdgvSessionDetails checks col.DisplayedIndex against Columns.Count before it sets DisplayIndex. Its comment says so outright: only this grid does the check. The other five grids, cdgvAccessPoints, cdgvClients, cdgvClientsAssoc, cdgvChannels and cdgvConnectionDetails, assign the stored index directly.

The cause is a mismatch between saved settings and the live grid. DataGridView rejects a DisplayIndex that is not less than the column count. A stored layout can hold an index from a time when the grid had more columns, or the settings can be edited by hand. Matching columns by name does not help here, because a column can still exist while its saved position is out of range. That unguarded assignment probably throws, and the rest of the layout never gets applied.

The fix is to use the same guard as the session details grid: set DisplayIndex only when col.DisplayedIndex is less than that grid's Columns.Count, and leave it at its default otherwise. I could clamp the index to Count minus one instead. But that would move a column to the end for no good reason, and it would act differently from the grid that already works. A shared helper that applies one column setting to any grid would cut the duplication. I would rather keep this change small and the same shape in all six loops. Visible, Width and the sorting branch stay as they are.

The comment on the session details grid becomes wrong once every grid has the check. I will reword it so it simply describes the behaviour, without claiming this grid is special. I am not adding the comment to each copy, so the loops stay as they were apart from the guard.

Some edge cases remain. A negative stored index is not covered by this guard and would probably still be rejected. I am keeping the same condition as the existing grid and not widening it here, but the settings source needs a look to see whether negative values can occur. When an index is skipped, the order of the remaining columns can still come out differently from what the user saved. That is better than a failed restore. It also matters that the check reads Columns.Count, which includes hidden columns, so the bound matches what DisplayIndex accepts.

A test should load a stored layout for each of the five newly guarded grids. Each layout should have one column whose DisplayedIndex equals or exceeds Columns.Count. The test should confirm that restoring does not throw, that the column's DisplayIndex stays unchanged, and that its Visible and Width values are still applied. A second case with all indexes in range should confirm the saved order is restored exactly, so the guard does not skip valid values.